The string table accessors are still called as `StringTable.LiteralNNNN()` throughout the licensing code. The table is moving to a `GetString`-style naming, and callers here have to follow. Otherwise the project won't build, and the old and new names would sit side by side.

Every call site in this checker should use the new accessor name. Each call must keep the same entry number, so behaviour stays exactly as it is today. The same update is needed in the other licensing files and the key server code that share the table.

This class reaches into `StringTable` in many places, always through a numbered accessor of the form `LiteralNNNN()`. Those calls cover several jobs:

- the search pattern passed to `Directory.GetFiles` when locating the key file
- the fragments that wrap `keyLocation` in the missing-key and key-type error messages
- the config lookup feeding `_duplicateKey`
- the diagnostic messages logged for each `PlatformKind` and registry stage
- the attribute and element names read from `_doc` in `CheckLicensePackage`, `GetKeyType`, `CheckForKeyMachineCodeChange`, `BuildRegistry` and `CheckCodesStamp`
- the comparison value in `IVerifiable.VerifyAssembly`

None of the logic around these calls needs to change. Only the name of the accessor does.

The need comes from the string table itself. Its accessors are being renamed to a `GetStringNNNN()` form, so every caller has to be updated in step. I could keep the old `Literal` methods as forwarding aliases, but then there would be two names for every entry. New code could pick either, and the inconsistency would never go away. A single mechanical rename across all callers is cleaner, and it is easy to check because the number suffix carries over unchanged.

The one thing I have to be strict about is the number. Each `LiteralNNNN` becomes `GetStringNNNN` with exactly the same digits: 1855, 141, 1593, 1677, 1856, the 1838–1853 logging and attribute range, 1824, 1825, 1854, 1606, 1609, 1610, 1612, 1828, 1769, 1829, 1605 and 1601.

Several of these numbers are shared with the key server's response builder. That builder writes attributes and elements using 1605, 1606, 1609, 1610 and 1612, and this class reads them back by the same numbers. A slip in any digit would silently pair a reader with the wrong name. It would not show up as a compile error. The comments in this class should stay as they are, since nothing they describe changes.

Beyond this file, the other checker needs the same treatment: its key-file search with 1826, plus `CheckCodesStamp`, `CheckValidVersion`, `IsDemo` and so on. The server's `MaskIPAddress` and `CreateResponseXML` need it too, and so does the new key client, which should be written against the new names from the start. Once all of that is done I'll search the whole project for any remaining `StringTable.Literal` references. I also want to confirm that the old accessors really are gone, rather than lingering as a second path. Whether anything outside these assemblies calls the old names still needs a look.

For verification, the first gate is a clean build with no `Literal` references left. Beyond that, a test should pin down that the renamed accessor returns the same string for each number this class uses as the old one did. That guards against a table regeneration shifting entries. A round-trip test is also worth having: the server builds a response document, and this class's parsing of it should read the same attribute values as before.

Finally, the logged diagnostic messages and the error text around `keyLocation` should come out unchanged. That shows the rename touched names only and not content.